In the shop script, several names say the opposite of what the code does. The two helpers that decide whether the random-buy button appears are named as if they check that everything is unlocked. In fact they return true when something is still locked. Other names are terse placeholders: a panel index called `p` or `cel`, a random tile index called `_rand`, and a result flag called `_state`. Anyone reading the button logic has to trace each method to learn what true means. I want names that state the meaning directly, with shop behaviour left exactly as it is.

Today `ActivatePanelButtons` shows or hides `BuyRandomButton` by calling `checkIfAllUnlockedForStore(currentStoreInFocus)`. That helper walks the panel's tiles and sets `GameManager.instance.currentItemString` for each one. It returns true when any `PreferenceManager.GetHeadState` reads 0, so true means a tile is still for sale. `checkRandomButtonState` calls `CheckAllUnlocked`, which does the same thing from in-memory `isUnlocked == 0` flags. Both names claim the inverse of their result. A caller reading `SetActive(checkIfAllUnlockedForStore(...))` would reasonably think the button shows when there is nothing left to buy. The doc comments already state the real meaning, so the code and its comments disagree.

The fix I want is pure renaming. `checkIfAllUnlockedForStore` becomes `hasLockedTileInStore` and `CheckAllUnlocked` becomes `HasLockedTileInFocus`. The local `_state` inside both becomes `hasLockedTile`. I considered the other obvious route: keep the "all unlocked" names and negate the return value and every call site. That would change logic in several places to fix what is only a naming problem, and it risks flipping a button by mistake. Renaming keeps every boolean exactly as it is today. The names also keep the store/focus distinction: one takes an explicit index, the other reads `currentStoreInFocus`.

The opaque locals get the same treatment. The listener's `p` and the parameter `cel` both become `panelIndex`. The comment above the `onPanelChanged` listener needs its wording updated to match. It still says that `ActivatePanelButtons` reads `ItemScroller.CurrentIndex` rather than the parameter, so the parameter only sets `currentStoreInFocus`. In the random-buy method, `_rand` becomes `randomTileIndex`. That makes the reroll loop, the unlock/set-current calls and the head-or-body branch read as operations on one chosen tile.

Some things stay deliberately untouched. The `Debug.Log` strings ("unlocked", "state") keep their text, and I'm not changing any log output in this pass. `hasLockedTileInStore` keeps its current side effect on `currentItemString` and still reads the head state for every panel. I'm not altering what it checks, only what it's called. `_missionsScript` also stays as it is, since its name isn't misleading. Both helpers are private, so normal callers are all in this file. I still want a quick project-wide search for the old names in case anything reaches them by string, such as a `SendMessage`, `Invoke` or an inspector-wired event. Renaming a method called that way would break it silently at runtime rather than at compile time.

The same readability pass touches other scripts, with placeholder locals replaced by descriptive ones. Examples are the spawn manager's roll and bracket variables, the camera's spawn-point index, the UI manager's panel instance and the proximity trigger's distance. Those are independent renames with no logic change, so they don't affect anything here. I'll keep this file consistent with them, using full words and stating what a boolean means when it's true.

For verification, the project must compile cleanly, which catches any missed call site. Beyond that, a test should pin the behaviour the new names describe. With at least one locked tile in the focused store, `BuyRandomButton` is active after `ActivatePanelButtons` and after `checkRandomButtonState`. With every tile unlocked, it is inactive. Running it before and after the rename on the same setup should give identical button states. I'd also check that a panel change through `ItemScroller.onPanelChanged` still updates `currentStoreInFocus` to the emitted index.